The level screen's star counter always shows a fixed "/150" total, whatever the real number of levels, so with five levels it reads "0/150". It should show the actual level count. The screen tests also assume every rewarded ad finishes. They need to check that a skipped ad grants no tip and that the tips panel shows no ad section when ads are shut down.

LevelPanel builds TextStar from data.GetLevelStar() plus a hard-coded "/150". In the screen test's mode scenario that gives "LevelPanel TextStar=0/150", which does not match the data. I'm making the denominator come from data._levelCount instead of picking another constant, so the label follows whatever level set is loaded. The assertion then becomes "0/5" for this mode. I should probably also check that _levelCount is set before the panel refreshes.

For ads, the tips flow currently clicks TipsItem#3.OnClickAds and assumes the reward always arrives. I want the test to steer the ad outcome through ShowAdPlacementContent.WatchTo. That type may live outside the UIManager assembly, so the Player's type lookup also has to search Engine's assembly. With a Skipped result, tips should stay at 8 and nothing should be granted. With Finished, the unlock flow runs and tips reach 9. I also want to pin down the shutdown case: with AdsMediation.Instance.IsShutDownAll set, opening the tips panel must not show AdsRoot. The ads test's double-money path gets the same skipped-then-finished treatment, so the skip handling is covered in both places.